The billing import accepts markups far above the allowed range. A record with a 250% markup passes validation, because the check compares the stored fraction against 0 to 100. Out-of-range markups should be rejected as MarkupOutOfRange, like negative ones.

The Markup setter divides its input by 100, so 15 is stored as 0.15, and the getter returns that fraction. Validate checks Markup < 0 || Markup > 100, which compares a fraction against percentage bounds. A markup of 250 becomes 2.5, well under 100, so it passes. Only inputs above 10000 would be caught. Negative values still fail, which is probably why the existing -5.0 case looked fine. The doc comment on Markup even describes the mismatch. I'll change the upper bound to 1 so it matches the fraction form, and trim that comment. I'm keeping the stored representation as it is, rather than comparing against percentages, because other code probably relies on the fraction.

In the theory that checks the first failing field, I'll add a row with markup 250.0 and all other fields valid, expecting MarkupOutOfRange. An input of exactly 100 becomes 1.0 and is still accepted. That boundary could also be pinned down in the test.